The method that looks up fragments for a set of word numbers stores its query result in a local called `wordNumbers2`. That name suggests a second copy of the input word numbers, yet the result is the distinct first word numbers of the matching fragments. I want that local renamed so it says what it holds, with no change in behaviour.

The method builds an IN clause from the incoming `wordNumbers`. It then joins `Fragments` to `Segments` and selects the distinct `FirstWordNumber` of each fragment that holds any of those words, ordered by fragment id. Each value is loaded through `InterlinearDatabaseUtility.LoadWordNumberReference`, and the list is returned read-only. The comment above the query already explains that DISTINCT collapses several input words from one fragment into a single first word number. The local `wordNumbers2` works against that comment, because it reads like a variant of the parameter rather than a set of fragment start positions.

I am renaming it to `firstWordNumbers`, which matches the selected column and the comment. I considered returning the expression directly without a local, but a named intermediate makes the long query line easier to read. The SQL, the parameters, the ordering and the return value all stay exactly as they are. Nothing outside the method refers to the local, so no other code changes. No new test is needed, and existing tests for this method should pass unchanged.